The extra-activities services carry small readability problems: misspelled words in Portuguese doc comments ("ativdade", "veificados"), misspelled or cryptic local names such as maxInscricaoes, and throwaway variables that are assigned only to be returned on the next line. This is a tidy-up to make the code easier to read and search, with no change to behaviour.

In this service the summary for the enrolled-students list says "ativdade" and the one for matriculated students says "veificados". The sign-up path reads the limit into a local named maxInscricaoes, then compares nrInscricoes >= maxInscricaoes when maxInscricaoes > 0 to decide on the waiting list. The matriculation method builds messageResult from AtividadeExtraMatricularResult.BuildResult(results) and returns it on the next line. None of this is wrong, but the typos hurt grep-ability and the extra local is noise. I fix the spelling, rename the local to maxInscricoes everywhere it appears, and return the BuildResult call directly. The waiting-list condition must stay exactly as it is, both operands included, so only the name changes.

The same pass covers sibling services: cryptic names like _e, h, aux and atvanof get descriptive ones; misspellings such as atividadesPercurosAnoAnterior are corrected; a stray double semicolon is removed; and one misindented return is realigned. One case needs care. A db.Select by AnoLetivo whose result is discarded looks dead, and I drop it, since a plain select on its own should have no effect. Because every rename is local, nothing outside these methods changes. Existing tests around sign-up limits and matriculation results should still pass unchanged. That is the check that matters, more than any new test.